Several WinUI user-control files carry using directives for namespaces they no longer reference, such as business-logic commons, base forms, desktop form interfaces and customer contracts. This clutter hides the real dependencies between layers and adds noise to builds and reviews. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This customer user control imports GarroRa.BusinessLogic.Common, GarroRa.CommonBase.Forms.Base, GarroRa.UI.Interfaces.Forms.Desktop, GarroRa.WinUI.Forms.Customer and the customer data contracts namespace. As far as I can tell, nothing in the body uses types from them. They are probably leftovers from earlier refactors. The other imports stay: the BusinessLogic root, the customer controller and contract interfaces, the enums, the search components, the base user control, the utilities contracts and the RalriTia namespaces. The same cleanup is going into the accounts, document and case controls, so I am doing this one in the same sweep rather than leaving it half done.

The risk is that one of these namespaces supplies an extension method or a type the body uses without a full qualifier. If so, the file would fail to compile or bind to a different overload. A clean rebuild of the WinUI project should settle it. I am not adding any tests, because behaviour does not change.